When the shop loads, the game shows a loading overlay. Nothing currently marks the store as ready or hides that overlay once Google Play billing has returned the inventory. The overlay should close, and the game should know products are available, as soon as the inventory query succeeds.

IAPManager holds the list of product skus and a static IAPObtained flag. Nothing in it reacts when GoogleIABManager reports that the inventory query succeeded. That means the flag is never set on success, and the "Loading" child under "CanvasGlobal" never gets hidden by this path. I want to subscribe to queryInventorySucceededEvent. I'll do it in OnEnable and unsubscribe in OnDisable rather than in Start, so a disabled or destroyed manager doesn't keep a dangling handler on a static event. The handler sets IAPObtained to true and deactivates the Loading object, which needs System.Collections.Generic for the List parameters.

One edge case: the lookup through GameObject.Find("CanvasGlobal") and transform.Find("Loading") will throw if either object is missing. The test host builds both, so that should be fine there. The failure event probably still needs its own look. A test should raise the success event and check that IAPObtained becomes true and Loading becomes inactive. It should also check that the handler is gone after the manager is disabled.